The church name registration form shuts itself down by disposing directly from its Return button, after saving, on a save error, and after the details are accepted. That skips the normal Windows Forms close path. Every exit should be an ordinary close, matching the other dialogs.

Today each exit path in F_Church_Name does its work and then calls Me.Dispose(). The Return button sets pass1 to 3, a successful save sets pass1 to 1, the Catch branch logs through err, and the path that stores the entered serial and name sets those globals. Because Dispose is called directly, the form never goes through the normal closing sequence, so FormClosing and FormClosed probably do not run as they should. A caller waiting on the dialog also gets a torn-down object instead of a properly closed form. The form already has a FormClosed handler that calls Me.Dispose(), so switching each exit to Me.Close() restores the standard order and still leaves the form disposed at the end. The same swap is being made across the other dialogs for consistency.

The pass1 assignments and the globals are set before the close, so callers that read them afterwards should see the same values. That is worth checking wherever the form is shown, probably through ShowDialog. A test should drive each exit and confirm three things: FormClosed fires once, pass1 keeps its expected value, and the form ends up disposed.